Dialog windows that open relative to a parent land in the wrong place. When the parent's Width is not a real measured value, the cascading offset is computed from it anyway. On scaled (high-DPI) monitors, the centered fallback position ignores the display scale. Windows should open at the intended offset and stay centered and fully visible on any DPI setting.

The cascade step reads parent.Width directly. The comment above it says negative infinity is GetRealWidth's marker for an unknown size, so the check compares against the wrong value. Width can be NaN or otherwise not reflect the actual size, and then the offset added to window.Left is bogus. I'll call GetRealWidth(parent) both in the guard and in the division by three, so the unknown-size marker is honoured. Calling it twice is cheap enough, though a local would also work.

In the branch with no room below the parent, PlaceCentered gets areaTop, areaLeft, areaWidth and areaHeight unscaled. I'll multiply each by screenDpiScale so this branch uses the same coordinate scaling the surrounding code probably applies elsewhere. The other PlaceCentered call sites still need a look for the same treatment. A test should cover a parent with unknown width, where no offset is applied, and a 150% scale screen with a tall window, checking it stays centered and on-screen.